When the test player reads a scripted command line with a word that is not a number in a numeric position, float.Parse throws and the whole test run crashes. Such lines should be treated as unknown commands and handled calmly, so that malformed test scripts fail cleanly instead of crashing.

Today the player splits each line into words and, for every command except "key", parses every word after the first with float.Parse under the invariant culture. A stray token such as a typo or a word where a coordinate belongs throws a FormatException out of the parsing loop before the switch on w[0] even runs. That crashes the run instead of treating the line as something the player does not understand.

I could wrap the loop in a try/catch, but I would rather use float.TryParse with NumberStyles.Float and the invariant culture. I keep a running boolean over every word, and when any word fails I switch on an empty string rather than w[0], so the line falls through to whatever the switch already does with unknown commands. "key" lines still skip numeric parsing, and an empty line still returns early. A test should feed a line like "tap abc 5" and check that it behaves like an unknown command, not an exception.